The stock movement report (Produtos) filters by a date range, but the dates are sent to the database in a day/month/two-digit-year text form. That only works when the database happens to read dates in that order. On servers or logins with other date settings, the range is misread or rejected. The filter should pick the same days whatever the server's date configuration or the client's culture.

Right now GetProdutos_SqlCommand builds the SQL text by hand and puts DataInicial and DataFinal into it as "dd/MM/yy" strings, compared with >= and <= against mov.dtmovimento. The database has to parse that literal using its own date-order setting. If that setting expects month first, 03/04/24 turns into a different day, and days above 12 can fail to convert. The two-digit year also leaves the century up to the server. The own comment in the method even says the database "has to read that two-digit-year order". Swapping in the unseparated "yyyyMMdd" form removes that dependency, since the server reads it the same way under any date setting. I also pass CultureInfo.InvariantCulture so the client's culture can't change the digits or the calendar. Moving to parameters would be cleaner, but the rest of the filters use the same concatenation with EscapeSql, so I'm keeping the change small and fixing only the ambiguity. I'll update the comment so it matches.

Both bounds stay inclusive. If dtmovimento holds a time part, the upper bound still stops at midnight, same as before. That needs a separate look. A test should use a day greater than 12 and a month/day pair that could be swapped, and check that the right rows come back.